The tests that need a license file with a given use count build it in two places. TrialTests has its own private helper, and one CaptureTests test spells the lines out by hand. These copies can drift apart. Test setup should build this license data one way, shared by both test classes.

Right now TrialTests has a private shared LicenseData helper. It builds five empty CRLF lines, then the count, then a trailing CRLF. In CaptureTests, the ScreenIsSavedAsPngInOutputFolderAndCounted test passes a hand-written string of the same shape to RunningProgram, with "3" on the sixth line. CaptureTests already holds public shared helpers that other test classes use, such as ShowCover and UseCount. UseCount reads line index 5 of license.dat, which is the same position the data builder writes the count to. So the natural home for the builder is CaptureTests, next to UseCount. I won't make a separate utility module for one function.

I'll make LicenseData public shared in CaptureTests, with a short doc comment: a license.dat with no key and the given use count. The local copy in TrialTests goes away. Its two tests will call CaptureTests.LicenseData(24) and CaptureTests.LicenseData(34), and the capture test will use LicenseData(3). The output string must stay byte-for-byte the same so the tests behave as before. It is worth checking whether any other test builds this string inline.